On the sign-up page, the one-time code that we text to a user's mobile number is kept in the page's ViewState. That means it is serialized into the hidden __VIEWSTATE field and sent to the browser along with the page. The code should stay on the server for the whole verify-mobile flow: generating, resending, submitting, going back and resetting. Nothing about it should appear in the page the client receives. This matters because the check is only meaningful if the user learns the code from the SMS. Both sign-up page variants need the same behaviour.

Today the mobile verification flow keeps the generated OTP under the key "authcodeFinal" in ViewState. The key is cleared on first load, on the back button, after a successful submit, and in the email-verification handler. The send handler generates the code with GenerateOtp, stores it, sends the SMS through NLP.SendSMS, and registers the Confirm() script. The resend handler reuses the stored value, or generates a new one if the entry is null. btnsubmit_Click compares the stored value with txtauthenticationcode. Because ViewState is serialized into the hidden __VIEWSTATE field, the code travels to the browser with every postback response. That is the problem.

The cause is simply where the value lives. ViewState exists to round-trip control state through the client, so anything put there ends up in the page. Session lives only on the server and is keyed by the user's session, so it fits a value the user must not see but which must survive across postbacks. The page already uses Session for "VerificationId", so this does not introduce a new dependency. I am moving only "authcodeFinal". ViewState["Mobile"] and ViewState["ImsUserDetails"] are not secrets in the same sense, so I am leaving them where they are.

I will replace every access to the key, not just the writes. If I missed a reader, it would quietly see null and fall back to generating a fresh code, or fail the comparison. The sites are: the initial load, the send and resend handlers, back, submit, the email-verification reset, the postback branch that re-registers Confirm() when a code is pending, and the deeper branch that marks the mobile as verified and clears the code.

One edge case changes meaning. A Session entry can be missing after a session timeout or recycle, where the ViewState entry would still have been there. btnsubmit_Click currently calls .ToString() on the stored value, which would throw on null. I am switching it to Convert.ToString, which yields an empty string. The existing non-empty check on the entered text then still rejects the attempt instead of crashing. The resend path already handles null by generating a new code. Another consequence is that the code is now shared by every tab in the same session. A second sign-up tab overwriting the first tab's code seems acceptable for this flow.

The other SignUp page variant has the same pattern, with slightly different handlers. Its resend checks both null and empty, and its submit already reads through Convert.ToString into a local. That page needs the identical move to Session so the two stay consistent. I should also check whether any markup or script refers to the key. I don't expect any, but it still needs a look.

For the test, the most direct check is on what the client actually receives. After clicking lnkbtnVerifymobile, I will base64-decode the __VIEWSTATE field and assert that "authcodeFinal" does not appear in it. That pins down that the code stays on the server regardless of whether the SMS send succeeds. It sits alongside the existing assertions in the sign-up test, which still expect the page to block saving until email and mobile are verified.